In the SharePoint lists and libraries wizard, double-clicking one of the Create, Update or Delete action items does nothing, so users must select an item and then click through. Double-click should act on the chosen action right away. Moving forward when no action state has been stored yet should also work without failing, instead of throwing on the comparison.

The action selector is filled by clearing `_actionSelector.Items` and adding three `K2ActionItem`s, `_createAction`, `_updateAction` and `_deleteAction`. None of them has a handler for `DoubleClick`, so a double-click has no effect. I'll subscribe each item's `DoubleClick` with a `System.Windows.Input.MouseButtonEventHandler` to its own handler, `createAction_DoubleClick`, `updateAction_DoubleClick` and `deleteAction_DoubleClick`, and hook them up as each item is created. Separate handlers keep each action's behaviour clear. One shared handler that checks the sender would work too, but it is less readable. The handler bodies still need writing. They will probably select the item and advance the way the normal navigation does.

A double-click path means the navigation code can run before `_actionState` has ever been assigned. That code calls `StoreSelectedAction()`, sets the event name, and then calls `_actionState.Equals(...)`, which throws if `_actionState` is null. I'll guard it with a null check so the design-time site URL and list name are only reset when a previous action exists and differs from the current one. A test should confirm that each item's double-click triggers its own action, that the first navigation with no earlier state does not throw, and that switching actions still clears `DesignTimeSiteURL` and `DesignTimeListName`.